When the map is laid out again for a new screen, the old background slices are not removed, so they stay behind alongside the new layout. Slices loaded from downloaded files can also come out blank or incomplete. Re-laying out should give one clean set of correctly loaded backgrounds.

UpdateMap recycles every icon into the pool and then starts InitPositionsToScreen again. It never touches the UITexture slices held in _map_backgrounds, or their transforms in _map_backgrounds_tr. The new layout probably builds its own slices, so the old ones remain as orphans. Before restarting the layout, I destroy each slice's GameObject and clear both dictionaries, so lookups do not return destroyed entries. This leaves exactly one set of slices after any number of UpdateMap calls.

The loading path builds a WWW on a file:// URL and reads textureNonReadable straight away without yielding. WWW is asynchronous, so the texture is probably not finished at that point. Instead of turning the load into a coroutine, I read the bytes with File.ReadAllBytes and call LoadImage on the Texture2D that is already allocated. This keeps the method synchronous for its callers. The trade-off is that LoadImage keeps the texture readable by default and probably swaps out the DXT1 format, which may cost some memory. The level background loader in another file uses the same WWW pattern and is changed the same way.

A test should call UpdateMap twice and check that the slice count matches a single layout. It should also check that a slice loaded from disk has the image's real dimensions.